The result window works out average time per shot and accuracy itself, so its numbers can differ from the game's own statistics. It should show the figures the game manager already keeps, so every screen reports the same values for a round.

Right now ResultWindow recomputes both figures inline. Average time is gameDuration minus GameManager.getInstance.timer, divided by totalShots. Accuracy is positiveScore divided by totalShots, times 100. Both are guarded to 0 when totalShots is 0 and rounded to 2 places. That duplicates logic the GameManager already carries as timePerHit and accuracy, and the two copies can drift. If positiveScore and totalShots are integers, the inline accuracy probably truncates before the multiply, which would leave it stuck at 0 or 100. I'd rather read the manager's values than patch the local formula, so there is one source of truth.

What I still need to check is how GameManager fills those fields. It should guard the zero-shot case and round the same way, so the comment's promise that zero shots shows 0 still holds. A test should cover zero shots and a partial-hit round, for example 30 hits out of 60 shots, and assert the displayed text matches the manager's values.